The main-path creators and their neighbouring CAD code still compile against the ZwCAD API. They also pull networks, network items and sewage elements from the old BrameFen.* namespaces. The plugin now has to run inside AutoCAD, and those domain types are now found under CadPlugin.RenlaTro. Because of this the path-creation code, including the multiple-points variant, does not build against the current host and library layout. The goal is for these classes to target AutoCAD and the relocated domain namespaces while still asking for and handling the user's 3D polyline pick the same way as before.

Right now MainPathMultiplePoints keeps a ZwSoft.ZwCAD.ApplicationServices.Document and receives it in its constructor. It imports ZwCAD DatabaseServices, EditorInput and Geometry. In the selection block it compares the editor result with ZwSoft.ZwCAD.EditorInput.PromptStatus.OK. Inside a transaction it opens the block table ForRead and model space ForWrite, and both OpenMode values are fully qualified with ZwCAD. It also imports BrameFen.Networks, BrameFen.Networks.NetworkItems and BrameFen.SewageElements. The whole problem is the host API and where these types live. The drawing logic itself is not at fault.

The AutoCAD .NET API uses the same type names: Document, Editor, Database, Transaction, BlockTable, Polyline3d, PromptStatus, OpenMode. So I only need to swap the namespace prefix, both in the using directives and at every fully qualified site. I will keep those sites qualified rather than shortening them, so each file keeps its current style and the edit stays mechanical. I will point the three domain imports at CadPlugin.RenlaTro.*. I will also drop Plugin.Core.Common. Once the other imports move it is probably no longer used, but if something still needs it the build will tell me. The namespace BrameFen.CADModels.MainPathCreator stays as it is, so callers do not change. GetEntitySafe and GetObjectRead are extensions that probably come from CadPlugin.Common. That import stays, but I still need to check that they are defined for the AutoCAD types.

The same work applies to MainPathPoints, MainPathWithArcs (including its Point3d and Vector3d aliases), the KS command drag handlers and the LS drawer's DeleteLS and RefreshLS signatures. There may be more files. I should search the whole project for any ZwSoft.ZwCAD or BrameFen.Networks/SewageElements references that are left. There is no unit-level behaviour to assert here. The checks are that the project compiles against AutoCAD with no ZwCAD reference left, and a manual run: pick a 3D polyline so PromptStatus.OK leads to model space opening for write, then cancel the pick and confirm nothing is drawn.